Starting training on a cloud that is already playing without training fails, because saving the level is not allowed while the level is playing. Starting a training session should work from any play state, ending the running play at the saved grid first.

In CloudLevel, starting a session saves the level before creating the session, so that the session uses the current grid. SaveLevel throws during play, though. If the cloud is running PlayWithoutTraining, or is still playing a session that was just stopped, that save fails and no session ever appears. I want the start path to check Level.IsPlaying and, if it is, pause and call PerformReset so the level is back at the saved grid before SaveLevel runs. I prefer this to loosening SaveLevel, since saving a grid that is mid-play would record transient state.

The existing cloud training test should pin this down. It first calls PlayWithoutTraining and runs a couple of frames, then calls Play. It asserts that a session exists on cloud 0 right away, and that the session later reaches the Training state and the cloud plays. Related paths, such as resetting the brain while training begins and reusing a cloud slot after a stop, also need a look.